The XML editing code that decides whether pressing Enter sits between a start tag and its end tag, and how far to indent the new line, compares lexer tokens against bare numbers such as 12003, 12007, 12008 and 12016. Its comments repeat those numbers too, so nobody can tell which XML token each check means without looking up the lexer. This makes the Enter and indent logic hard to review and easy to break. The checks and comments should name the token kinds they mean. Editor behaviour must stay exactly the same.

The Enter-handling helper scans forward from the caret. It skips tokens with id 12003 and stops with success at a 12016 token. Anything else, reaching the snapshot end, or leaving the line returns false. It then steps back from that token and scans leftward across 12003 tokens, returning true only when a 12008 token on the same line comes first. The smart-indent code walks backwards as well. The first 12007 or 12016 token fixes the base line. A 12008 token sets the extra indent to the tab size when it is one character long, and to 0 otherwise. The logic is sound, but the raw ids and the comments built on them hide what is happening. The same raw ids appear in the element-hierarchy builder, the end-tag auto-completion and the completion triggers. That code also compares lexical state ids 1 and 2 and AST node ids 15000, 15004 and 15006. I want one vocabulary across all of them.

Reading the XML lexer's id assignments, 12003 is whitespace, 12007 is a start tag's opening bracket and 12008 is a start tag's closing bracket. 12016 is an end tag's opening. So I'll replace every literal with a named token id: WhiteSpace, StartTagStart, StartTagEnd and EndTagStart. I'll rewrite the comments in the same terms, so the worked example reads as "a base line indented 4 with a one-character StartTagEnd seen and tab size 4 gives 8". I could have kept the numbers and only expanded the comments. But the comments would drift from the code again, and a name is checked by the compiler while a comment is not.

The main constraint is the switch in the indent code. Case labels need compile-time constants, so the named ids must be const ints and not static readonly fields or enum values needing casts. Otherwise the switch won't compile. The values must match the lexer's ids exactly. A wrong value, for example swapping StartTagStart and StartTagEnd, would quietly change both Enter expansion and indentation. The length test on StartTagEnd stays as it is, because it is what separates a plain `>` from a longer closing token. The other files need their usings and literals moved over in the same way, so nothing keeps using bare numbers.

A test should pin down unchanged behaviour. Pressing Enter between `<a>` and `</a>` with only whitespace between them is accepted, while any other token in the gap rejects it. The line after `<a>` indents one tab size beyond the base line, and the line after a longer StartTagEnd token gets no extra indent. It is also worth a check that each named constant equals the id the lexer actually produces.